Clicking "remove last" on the map removes the wrong things. Each picked point is now drawn as a single layer rather than a pin plus a polygon. The button should remove exactly the most recent point's layer and its SelectedLocation entry, and still handle the DisplayLocation marker correctly.

Right now btnRemoveLast_Click checks whether the last child of mapBing is a MapPolygon. If it is, it removes that child and the one before it, drops the last SelectedLocation entry, and raises the change event. Otherwise it removes only the last child. That logic assumes each picked point adds two children with a polygon on top. Picked points are now added as one layer each, so the polygon test no longer matches them. The button then falls into the branch that removes only the last child and leaves SelectedLocation out of sync. The paired removal at last - 1 would also delete an unrelated child.

I'll test against the identity of the marker instead: if the last child is not PreLocation, it is a point's layer, so remove just that one child and trim the list. Comparing by reference to PreLocation is more stable than guessing from types. The guard on SelectedLocation being non-null and non-empty stays as it is. I'll update the summary comment to match. A test should add two points and the marker, then click repeatedly. It should pin that the marker's removal leaves the list and event untouched, and that each point's removal drops one child and one list entry.